Two editor controls misbehave. After a colour box drops its "default" entry, picking the custom colour entry at the end of its list no longer opens the colour dialog. Separately, integers that the editors display with group separators, such as 1,234,567, cannot be read back as numbers. Users lose the custom colour choice, and grouped numbers they leave untouched fail to parse. Both should simply work.

In ColorComboBox, with ShowDefault and ShowTransparent both on and a non-standard colour set, the custom entry is the last of 19. Turning ShowDefault off leaves 18 entries. Selecting the last entry should still open the colour dialog. My guess is that the selection handler recognises the custom entry by an index it fixed when the list was built, or by one worked out for the old list shape, so after the shrink the last item no longer matches. I'd rather recognise the custom entry by its position at the end of the current list, or by what the item is, than patch the index each time ShowDefault or ShowTransparent changes. The latter would miss any other path that rebuilds the list. If the user cancels the dialog, the combo should end up with no selection (SelectedIndex -1). The test picks the last item and uses a timer to close any modal form. It checks that a dialog did appear and that the selection was cleared.

For the numbers, IntegerToLocaleSpecificString puts in group separators, but LocaleSpecificStringToInteger probably parses with styles that reject them. The parse needs to accept the current culture's thousands separator and still take a leading sign. The test should round-trip 1234567 through both functions and also parse "-42".